If the player pauses during the start countdown, right after choosing Travel, and then resumes, the countdown is cut short. The run can start moving before the "1" has been shown. After a resume, the countdown should finish its full length, counting any delay that had not yet passed, and the player should cover no distance until it does.

In UITimeCount, the method that reports the remaining countdown time returns 0 in an early case. Otherwise it returns 3 - timeTemp, and it does this whether or not DelayCount is set. While DelayCount is true, timeTemp is probably still measuring the delay phase (mDelay), not the three-second count. The reported remaining time therefore leaves out whatever delay is still left. The resume logic probably uses that value, so the run restarts too soon.

When DelayCount is set, I'll return mDelay - timeTemp + 3 instead, which is the rest of the delay plus the full count. I could reset timeTemp on resume, but that would change timing for every pause, not only pauses in the delay phase. The existing early return and the non-delay path stay as they are, so a pause after the delay has ended should behave as before.

The test belongs in BoardTests, right after the game goes back to the main menu. It starts MainTravel, pauses at 0.2s, waits, resumes, and then waits 3.2s. It should assert that the last UISprite-count shown is timecount_1 and that Meters is still 0.